The change checks for the tag, descriptor, date and message fields in the HART device description plugin assume a device is always set. When these checks run before a device is assigned, or after it has been cleared, they fail with a null reference error. This breaks editing of these fields in the proxy. Without a device there is nothing to compare against, so the checks should simply report "not changed" instead of throwing. Comparison behaviour when a device is present must stay exactly as it is.

Each of CheckTagIsChanged, CheckDescriptorIsChanged, CheckDateIsChanged and CheckMessageIsChanged compares a field of _deviceSerializeProxy with the matching property on device. The three string checks trim trailing spaces from both sides and compare with OrdinalIgnoreCase. The date check compares whole DateTime values. All four dereference device unconditionally, and the tag comment even says a device must be set. So any call made while device is null throws a NullReferenceException. These checks are probably triggered from property setters or validation paths that can run before a device is attached.

I want "no device" to mean "nothing changed", so I guard each assignment with device != null && ahead of the existing comparison. Short-circuit evaluation means the flag becomes false and device is never touched. I prefer this to early-return guards or throwing a clearer exception. It keeps each check a single assignment, and the flag still gets an explicit false instead of keeping a stale value from an earlier device. The existing comparison logic stays exactly the same, including the date comparison's sensitivity to a time part, which its comment describes. I also update the tag comment so it no longer claims a device is required.

I guard only device, not the proxy fields or device.Tag and its siblings. Those may also be null in odd states, but that is a separate question I would need to look at. Tests should cover two things. First, each of the four flags comes out false with no device and without an exception. Second, with a device the existing behaviour holds: "ABC " matches "abc", and a differing date is still flagged.